Several UI test classes each reach into private internals on their own. They read Mono's message box text field, and they set a PressButtonEx's hidden state before clicking. Every copy carries its own reflection and `using System.Reflection`. I want the shared test rig to offer message texts and the button helpers once, so the tests stay short, consistent and easy to fix if Mono changes.

Right now this test file's `Messages` helper installs an `OnDialog` handler. That handler pulls `msgbox_text` from the dialog form by reflection, records it in a local list and closes the form. Another test file does the same inside `Answer`, with a `said` list. To test the apply button, this file sets the private `StateNow` field on `buttonParameterAdj_Apply` and then clicks it. FactoryTests has its own `Press` and `Switch` statics for the same job. The duplication is the whole problem. I'm moving the message capture into the rig's dialog loop, guarded so that forms without the field are skipped. `Answer` can then set only the result, and the texts are collected no matter which `OnDialog` handler is set. `Press` and `Switch` become rig methods, and I'm adding a `Tick` helper there for display polling too.

In this file, `Messages` just clears the rig's list and returns it. That keeps the "from now on" meaning of the helper, and the default dialog handling still closes the boxes. The apply step becomes `rig.Press(..., 1)`. The reflection import goes away here and in the other test files. The tests should still check that the expected texts appear in order and that the status after Apply is "Write Flow Offset Parameter".